The how-to-play screen's layout code is full of explicit float casts that do nothing, for example casting a texture dimension when the other operand is already a float, or when a float literal like 2f is already in the expression. They clutter the GUI maths and trip redundant-cast warnings in the editor. The main menu has the same noise. I'd like these expressions tidied so they read cleanly, with the window, the prev/next buttons and the exit button landing in exactly the same place and size in both landscape and portrait.

The OnGUI layout here sizes the settings window from the screen. In landscape it scales by Screen.height / 2457.6f and takes the width from the settingsWindow texture's aspect ratio. In portrait it scales by Screen.width / 1536f and takes the height from the aspect ratio. Each ratio casts both texture dimensions to float, the button placement casts howToPlayWindow.width and height to float before dividing windowRect.width and height by them, and the exit button rect casts settingsExit.width to float before dividing by 2f. None of these casts but the numerator one in each ratio changes the result. It is noise, and the IDE flags it as redundant.

The real risk in removing casts is integer division. The texture width and height are probably ints, so in the aspect-ratio expressions I have to keep exactly one cast, on the numerator. Casting only the left operand makes the whole division floating point, so dropping the second cast is fine. Dropping both would silently truncate the ratio to 0 or 1. In the button code, windowRect is a Rect whose width and height are already floats, so dividing by the texture's int dimensions promotes it anyway and the cast can go. In the exit button, settingsExit.width / 2f has a float literal on the right, so that cast is redundant too. I won't touch the literal constants such as 43, 38, 0.43658024f and 0.12962963f.

The two button blocks repeat the same three lines word for word, so both need the same edit. I could pull them into a shared helper instead, but that is a structural change and out of scope for a tidy-up. The main menu code has the same pattern in its settings window sizing, with Screen.height and Screen.width divided by float literals and the same double casts on texture dimensions. It gets the same treatment, keeping one float operand wherever two ints would otherwise meet. Other GUI scripts probably share the pattern and still need a look.

Since behaviour must not change, the check is whether the layout comes out the same. Run the how-to-play screen at a landscape and a portrait resolution, before and after, and compare windowRect, the prev, next and y button positions, and exitButtonRect. They should match exactly. I'd pick a resolution where the texture aspect ratio is not a whole number, so that any accidental integer division shows up straight away.